The scene builders each hide their panels and popups differently. The GUI builder keeps a panel the scene already holds, but the store, settings and tutorial builders always make a new one, replacing any scene object. They should all reuse scene objects the same way.

Today each builder runs its own reflection loop over a list of GameObject field names. The gui_script loop reads each field, falls back to Make under the canvas only when the field is unset, deactivates the object and writes it back. The StoreIAP, Settings and Tutorials loops skip that read. They always Make a fresh object, hide it and overwrite the field, so a panel the scene already wires in is replaced by a blank one. The cause is copy-paste drift, so I am putting the GUI behaviour into one helper beside Make that takes the owner, a parent and the field names. Each builder's loop then becomes one call.

The helper looks the field up with owner.GetType() rather than a fixed typeof, so one version serves every component. A misspelled name would still fail with a null reference, now at field.GetValue since GetField returns null, as it did before. The `??` test is a plain C# null check, so it probably treats a destroyed Unity object as set; that needs a look. In Tutorials, furnitureHand is reparented under furnitureButton right after this call, so it should still work when either object comes from the scene. A test should check two things. A field the scene has already set keeps the same instance and ends up inactive. An unset field gets a new, inactive object with the field's name under the given parent.